Several methods in the MainWindow code-behind use confusing local and parameter names. Two confirmation dialogs are held in a variable named with an escaped C# keyword (`@in`). A closing-event handler names its parameters `p` and `@as`. These names say nothing about what the values are, and the escaped keywords make the code awkward to read and review. Rename them to descriptive names that follow the usual WinUI conventions. Runtime behaviour must stay exactly the same: the dialog texts, buttons, results and commands all stay as they are.

Two methods build a confirmation `ContentDialog` and then await `ShowAsync`, and both name the local `@in`. `DismissRecoveryAsync` sends a `discardRecovered` command when the user picks the primary button, and `ResolveChangesAsync` sends `useServerVersion`. The `@` prefix is only there because `in` is a reserved word. It carries no meaning, and a reader has to stop and work out that it is just the dialog. The nested helper's `OnDialogClosing` has the same problem with `p` and `@as`. That handler ignores both arguments and only sets `closed = true`.

For the dialogs I will use `dialog`, the obvious name for a single local `ContentDialog`. For the handler I will use `sender` and `args`, which match the usual event-handler shape and read naturally next to `ContentDialogClosingEventArgs`. I am not restructuring these methods. For example, I am not pulling out a shared helper for "show confirm, then execute command", even though the two dialog methods look alike. That would mix behaviour changes into what should be a pure rename and make review harder. The title, content strings, button labels and `XamlRoot = Content.XamlRoot` stay the same. So do the comparison with `ContentDialogResult.Primary` and the command arguments. One small difference I will leave alone: `DismissRecoveryAsync` discards the `ExecuteAsync` result with `_ =` and `ResolveChangesAsync` does not.

Renaming locals is purely local, so no other code needs to change for the dialog variables. Renaming the handler's parameters could matter in one place: a call site that passes arguments by name, such as `p:` or `@as:`. That seems unlikely for an event handler that is probably wired up as a method group, but I should search the project to confirm. Since no other code changes, any named-argument use would break the build, and I would catch it at compile time. Reflection-based or XAML wiring binds by method name, not parameter name, so it is not affected.

No new tests are needed for a rename. The checks that matter are that the project compiles and that the existing behaviour holds. Confirming the primary button of each dialog should still issue `discardRecovered` or `useServerVersion` for the given drive id. Any close of the dialog should still mark it closed. If there are tests around these flows, they should pass unchanged.